Several test classes in Game.Tests each keep their own private copy of the same small helpers. One reads the text of a TextMeshPro object found by name. Another waits up to 60 frames for a production tick and returns the scrap it added. One test even inlines the TMP lookup by hand. The copies can drift apart and clutter every test. They should live in one shared place that all the tests use.

GameScene, Waves and the selection tests each declare a private static Text(name) that does GameObject.Find(name) and reads the TMP_Text's text. Saves spells that same lookup out inline for "WaveCount". Saves has a private Yield(shell), and another test has a local Yield function that captures shell. Both record ValueManager's value 0, step "frames 1" until it changes or 60 frames pass, and return the difference. The bodies are identical, so the fix is mechanical. The shared Play helper class already holds Click, Power, Field and similar, so I'll add internal static Text and Yield there. Yield takes the Shell as a parameter, since the local version relied on the closure. I'd rather not use a base test class: these tests already call into Play, and static helpers keep the call sites explicit.

Yield returns 0 when no tick comes within 60 frames, and the powered-off assertion depends on that. The shared doc comment should say so. Text still throws if the object is inactive or missing, as it does today, so I'll document it as reading an active object. Once the local helper is gone, GameScene no longer needs its TMPro using. Nothing should behave differently. The existing assertions on "99 %", "1 / 2", the 5 and 7 yields and the 0 when unpowered are what should keep passing.